When the master update runs unattended as an automatic execution, it can still stop and wait on a message box when the KUSURI_DBF validity-period record is missing. It also always prepares the BRAINS file update downloader, even when the run is started with /noupdagent. Separately, a loop routine never reports success, and the check for "no SQL files to run" never triggers. Unattended runs should finish, log what happened, and return correct results without needing anyone at the screen.

Today, when the reader finds no row with KU_ID0B1 '00' and KU_NCODE0I2 0, the code always calls MessageBox.Show and then returns False. In an automatic run nobody is there to dismiss the box, so the process hangs. I'll show the box only when gblnAutoExecute is False and still return blnRet either way, so the abort itself stays the same. prepareBrainsUpdateDownloader has no opt-out. When gblnAutoExecuteUpdAgentNo is True I'll log "/noupdagent : BRAINSファイル更新ダウンローダの事前準備なし" and exit at the top, before the Try. That is simpler than adding checks inside the copy and shortcut steps. Another part of the project also gates its own completion-error message box on an auto flag, and it re-enables frmMain's buttons when Main() fails.

There are two latent bugs. In the routine with the reader loop, blnRet is probably never set to True, so callers see failure even when the loop succeeds. I'll set it after the Loop but still inside the Using blocks, so any exception thrown earlier skips it. Directory.GetFiles returns an empty array, not Nothing, so `files Is Nothing` can never be true. Checking `files.Length = 0` makes an empty folder log "SQLファイルなしなのでスキップ" and return True. Tests should cover four things: no dialog appears when gblnAutoExecute is set, the downloader step is skipped under /noupdagent, the loop routine returns True, and a folder with no .sql files takes the skip path.